The test for moving beta 1 config defaults to the hotfix 1 defaults also feeds in a malformed encounter-chance value and checks that it is written back as 45. That mixes two concerns in one test. It should cover only the migration, so a failure points at one cause.

Today the test writes a config with beta 1 defaults, the player's own force-spawn shortcut, a nerve-scan shortcut and a cabin volume of 0.8. Under [General] it also adds "Chance an encounter occurs (%) = lots". It then boards and waits, and asserts several things: the "4 value(s) still at a beta 1 default" log line, the volume written as 0.6, the shortcut kept, the load message and the zone check. It also asserts that the encounter chance comes back as 45. That last check is about tolerating bad input, not about migration. It makes the test's name and purpose murkier. If malformed-value handling breaks, this migration test fails for the wrong reason.

I'll remove the malformed [General] block and its assertion, and close the config string after the ship sounds line. I'm not moving the check into another test here, so I still need to look at whether malformed-value handling is covered elsewhere. The migrated count stays at 4 before and after, so the bad line was never part of that count. Everything else the test asserts stays as it is.